Every place that shakes the camera has to pass its own intensity and decay values. This scatters magic numbers around the code and makes the common "standard shake" hard to tune. Callers should be able to trigger a standard shake whose strength and decay are set once on the camera in the scene.

Right now CameraShaker only exposes DoShake(shakeIntensity, shakeDecay). It stores both values in _shakeIntensity and _shakeDecay and sets isShaking to true, so every caller has to choose numbers itself. I want a parameterless DoShake overload that reads two new public fields, defaultShakeIntensity and defaultShakeDecay. Because they are public fields on the MonoBehaviour, they appear in the inspector and can be tuned per camera without touching code. The overload just forwards to the existing method, so the shake behaviour itself stays the same.

One edge case: the fields default to 0 in C#. A camera that never gets values set in the scene would do a zero-intensity shake, which is probably a no-op or decays at once. That depends on how the update loop handles a zero decay, which I still need to check. I'm keeping the overload internal to match the existing method's visibility. Callers elsewhere that use the usual values can switch to the new overload. A test should check that DoShake() sets isShaking and uses the configured defaults.